Many test comments open with a prefix such as "JOBS 4.1 / 4.2 (issue 7):" or "JOBS 4.8:" before describing what the test checks. These numbers point into a planning document and an issue list that a reader of the tests cannot be expected to have. They mean nothing on their own and go stale whenever that plan is renumbered. Each comment should describe only the behaviour its test pins down, so the test suite can be read without outside references. This applies to the save/load tests and to the other test classes that carry the same prefixes.

The save, load, reset, autosave, playing-time, ending-count and version-migration tests in this class each have a one- or two-line comment above the [Fact]. Each comment starts with a reference such as "JOBS 4.3:", "JOBS 4.5 (issue 7):" or "JOBS 4.1 / 4.2 (issue 7):". After that reference comes a plain description of the behaviour under test. For example: a level start autosaves the Dialogue System state only after Quest_1 entry 1 was completed once, and only in the LevelLoaded/EventEnd statuses. The description is the useful part. The reference only ties the test to an external checklist.

The reference is a problem because nothing in the test project defines it. A reader sees "4.9" and can't act on it, and if the checklist is renumbered or dropped, every comment becomes misleading without anyone noticing. The descriptions already say what is asserted, so the prefix adds coupling and no information.

I'm going to delete the prefix and keep the sentence, capitalizing its first word so it still reads as prose. For example, "JOBS 4.4: the Dialogue-System-only save and load." becomes "The Dialogue-System-only save and load." I considered rewording the descriptions at the same time, but that would mix a mechanical cleanup with content changes and make review harder. So I leave their wording alone, apart from rewrapping where the shorter first line invites it.

There are a few shapes to handle. The plain form is "JOBS x.y:". Some add an issue number in parentheses, and a few use a slash, commas or a long list of numbers. In the play-through tests, the "a new game" sentence then starts with a short first line, which is acceptable. Some comments elsewhere consist only of the reference, such as "JOBS 29.6" above the zoom test. Those lose the whole line, because nothing would remain. The tutorial test's "(UI arrow)" qualifier goes along with its reference, since the sentence itself already says it is about the arrow at the HUD's hint button.

The same sweep has to reach the hint, tutorial, character-info, relation-arrow, play-through and level-command test files. Other test classes probably carry these prefixes too, and a search for "JOBS" across the tests will confirm none are left. I also want to check that no code or tooling parses these comments. I don't expect any, but it needs a look before removing them wholesale.

No behaviour changes, so no new test is needed. The existing tests must still compile and pass unchanged, which confirms that only comment text was touched. The real check is a final search showing that no "JOBS" or "(issue n)" references remain in test comments.